When recognising VAT invoices into a sheet, the file name is always written to column A, whatever header sits there. If 文件名 is not the first header, the name overwrites another field and its own column stays empty. The file name should land under the 文件名 header.

Right now, for each recognised file, the loop writes Path.GetFileName(file) into "A" plus the current row (the variable is called column, but it holds the row number). The other invoice fields are placed by matching their keys against the headers, so only the file name ignores the header layout. When 文件名 is not the first header, column A gets the file name and 文件名 stays empty.

I'll find the file name column the same way the rest of the row works: look up "文件名" in headers with Array.IndexOf, add one for Excel's 1-based columns, and turn that into a letter with ExcelFunction.Num2Char. This is better than a second fixed letter because the headers drive the layout. One case needs a look. If "文件名" is missing from headers, IndexOf returns -1, so Num2Char gets 0, and I still need to check what it returns for that. A test should use headers with 文件名 in a later position and check that the file name ends up under it and that column A keeps its own value.